The highscore check in CheckNewHighscore is hard to read. Its temporaries are made with odd `new int()` calls, and the flag that records where the new high score lands has the unclear name `chkTmp`. I want it clearer without changing which row it picks or how lower rows shift.

CheckNewHighscore walks the ten highscore rows. When `SystemLib.score` beats a row, or ties it with a lower `curTotalTime`, the first such row goes into `newHigh`, and `chkTmp` is the guard that stops later rows from overwriting it. The displaced values ride down in `tmpTime` and `tmpScr`. Those two are built with `new int()`, which just gives zero and reads as if something special were meant, and `chkTmp` says nothing about what it tracks. I'll rename the flag to `newHighSet` and declare the temporaries as plain `int` with no initializer. Renaming beats adding a comment, because the name shows up at each guard.

The risk in dropping the zero init is definite assignment. Each branch seems to assign `tmpTime` and `tmpScr` from the current row before it reads them, so the compiler should accept it, and if it doesn't, that marks a real read-before-write. The loop bounds, the comparisons and the truncating `(int)` cast stay as they are. The same `new bool()` habit in the scene scripts and the awkward `== false` checks in MainMenu should get the same cleanup. A test should pin the insertion row, including a tie broken by time, and the shift of lower rows.